The giant boss response serializers are hard to read and review. In the Write and Read methods for ResEventDungeonGiantBossBattleStart, ResEventDungeonGiantBossBattleStatus and ResEventDungeonGiantBossIn, the locals have numbered, meaningless names such as valueFrac34 through valueFrac47, so you cannot tell which message field a value belongs to without tracing each assignment. I want these locals to have names that say which field or value they hold. The wire format, field order, enum numbering and error behaviour must stay exactly as they are, because clients and servers depend on these bytes.

Right now most locals that carry a field value in these serializers have a name like valueFrac35 or valueFrac44. The Write for ResEventDungeonGiantBossBattleStatus copies value.result into valueFrac35 and value.is_hack_user into valueFrac36. The Write for ResEventDungeonGiantBossIn runs from valueFrac38 to valueFrac46 across result, event_sn, monster, critical_table, boss_level, phase, bp_seq, spend_bp and current_bp. Each of these is read once from value and then used in the switch, the ThrowEnumException call, the WriteInt32/WriteInt64/WriteBoolean call or the foreach loop that follows. The Read methods accumulate the decoded ResultCode in valueFrac34, valueFrac37 or valueFrac47 before assigning it to value.result. The code behaves correctly. The problem is only that a reviewer checking the comments about wire numbers against the switches has to keep a mental map from numbers to fields.

The same methods already show the naming I want. The Read methods use locals called phase and bp_seq for their enum accumulators, named after the fields they feed. So in the Write methods I'll name each local after the property it copies: result, is_hack_user, event_sn, monster, critical_table, boss_level, phase, bp_seq, spend_bp and current_bp. In the Read methods I'll call the ResultCode accumulator resultCode. That name describes what the local holds, and it keeps the accumulator distinct from the value.result member it is stored into. A plain result would also compile there, but I prefer the type-derived name in Read because the local is a decoding step and not a copy of the field.

I also considered removing the locals and switching directly on value.result and so on. That would change how often the property getter is read. It would also make these methods differ in shape from the rest of the serializer, so renaming is the lower-risk choice.

I need to watch for collisions. C# forbids a local that clashes with another local in an enclosing scope. In the Write for ResEventDungeonGiantBossIn the new names sit alongside item, item2 and the parameter value. The monster local is scoped inside its null-check block, and none of the names repeat. Each method has its own scope, so phase in the Write does not collide with phase in the Read. The local result in Write does not conflict with the member access value.result. Every use of each old name, whether in a switch, a throw or a write, has to move together. Any use I miss leaves a dangling reference that the compiler reports.

Nothing else should need to change. The comments that already talk about event_sn, bp_seq and the result numbers now match the identifiers better. The numbered sequence suggests other methods elsewhere probably use the same pattern with lower and higher numbers. Those still need a look, but they are outside this task, and I'll leave them alone.

Because this is purely a rename, the tests should pin down that nothing observable moved. For each of the three messages, a round trip through Write and Read should give back equal objects. Ideally a byte-for-byte comparison of serialized output before and after, for a sample including every ResultCode, phase and bp_seq value, would confirm identical encoding. The enum-exception paths for out-of-range values should still throw, both on write and on read.